Before the server's data arrives, `Player.Instance` is null, so anything that reads the player early can fail. The player should exist from the start with id 0. After signing in, the game-user selection window should close by itself and the status panel should look settled.

Today the start tests treat a missing player as the normal state before connecting: the no-connection case asserts that `Player.Instance` is null. Since `Player` now exists from the start and the scene reset builds a new one, that check should read `PlayerID` as 0 instead. The login path that used to create the player lazily no longer does so, so the tests must not depend on null anywhere.

The second start test, the one that logs in as 2002, should check more about the final screen. It keeps the status panel text once, checks that it holds "GoldLabel: 900", checks that it contains no "Button" entries, and checks that the `SelectGameUser` object is inactive. The reconnect test currently hides `SelectGameUser` by hand before reconnecting. That step hides whether the window really closes after login, so I'm dropping it and letting the flow do the hiding. Whether the code that closes that window needs its own change still needs a look.